On the install paths page, the temporary folder row does not respond. Clicking its "..." button does nothing, and the text box does not check the path when it loses focus. The row should browse for a folder and check what is typed, the same way the other path rows are expected to. The tooltip also gets no popup handling.

In the designer code, installPathTempTextBox and installPathTempButton are created with their name, size, tab order and text, but no events are wired to them. The button therefore does nothing when clicked, and the text box never validates its contents. The toolTip component likewise has no Popup handler. I will hook Validating on the text box to installPathTempTextBox_Validating, Click on the button to installPathTempButton_Click, and Popup on the toolTip to toolTip_Popup. I will wire them in InitializeComponent, the same way the designer wires installLicenseFileImage_Click elsewhere, and not subscribe by hand in the constructor.

Those three handlers have to exist in the form's code file. If any of them is missing, the project will not compile, so I still need to check that they are there and see what they do. Validating probably needs to refresh the free-space display that Tools.SetSize shows for the temp path. The Popup handler should not block the tooltip from appearing. A test should confirm that clicking the button opens a folder picker and that leaving the text box runs validation.